The configuration tool tracks two states as bare integers: whether a module configuration is active (compared against 1 or 0) and whether raw frames are echoed to the log (compared against 0). Readers of the PWM, device-type and network handlers must memorise what each number means, and the handlers' comments have to spell out "while the flag is 1" to be understood. The checks should read as named states throughout the project, with every click, send, reply and log echo behaving exactly as it does now.

Each handler in this file works the same way. It flashes the picture box border with `Delay_mS(100)`, returns early if `ConfigStatusFlag == 1`, then builds a frame and calls `Discard_data()` and `Write_data`. Next it echoes the sent bytes through `Tb_Ui_byte` when `ParaFlag == 0`. It reads the reply, checks the header bytes (0xfa 0x21 for the PWM handlers, 0xfa 0x01 for the device-type handler, 0xfc 0x40 0x00 for the network ones), and logs a localized tip chosen by `Modules.LanguageFlag`. The received bytes are echoed under the same `ParaFlag == 0` condition. When `Modules.DevTypeR == 4`, `dummyarry` is also echoed under that condition. The magic numbers carry all the meaning, so the comments have to explain them.

I am replacing the integers with two small enums. `ConfigStatus` has `Yes` and `No`, and `ParaMode` has `ShowPara` for the state where frames are echoed. Renaming the flags alone would leave the numbers in place, and so would adding named integer constants: nothing would stop a stray integer from being compared or assigned again. With an enum the compiler checks every use of the flag, except a comparison or assignment with the literal 0, which C# converts to any enum implicitly. I am keeping the field names `ConfigStatusFlag` and `ParaFlag` so the change stays confined to the comparisons and declarations.

The mapping must be exact: 1 becomes `ConfigStatus.Yes`, 0 becomes `ConfigStatus.No`, and `ParaFlag` 0 becomes `ParaMode.ShowPara`. The handlers here return early on `Yes`. The handlers in other files, such as the local pwm3 and node-type handlers, return on `No`. I am not touching that difference. This change is a pure translation, so every guard keeps the polarity it has now. I will rewrite the comments that say "is 1" and "is 0" so they name the enum member instead. I will also give the enum members underlying values of 0 and 1 that match the old numbers. That way any cast, saved setting or comparison I miss still behaves the same.

Other code has to change at the same time. The declarations of both fields need the new types. Every assignment to them needs updating too, probably in the connect and disconnect logic and wherever the parameter-display toggle is handled. Those places still need a look. The other handler files, for TouchLink, module restart, GPIO and local PWM, use the same comparisons and must be converted in the same pass. Otherwise they keep comparing against the literal 0, which C# still accepts for an enum field, so the build would not flag them once the field types change. Anything that reads or writes `ParaFlag` as an integer also needs checking, for example a settings store or a checkbox binding.

A few edge cases matter here. `ParaFlag` may have values other than 0 today. Any non-zero value currently suppresses echoing, so whatever enum member stands for "hide" must keep that result. The `DevTypeR == 4` branch writes a dummy frame before the real command. Its echo has to stay under the same `ShowPara` condition, and the pause that follows it must stay where it is. The success and failure tips stay outside the echo condition, so they are logged in both modes.

A test should pin down that each remote handler sends nothing when `ConfigStatusFlag` is `Yes`. The local handlers should send nothing when it is `No`. With `ParaFlag` at `ShowPara`, both the sent and received frames should reach `Tb_Ui_byte`. In the other mode only the text tips should appear. A final check should confirm that the enum values equal the old integers, so any stored or cast values keep their meaning.